In the development build, winning a level through the debug canvas with three stars can take the player back to level select before the three-star gold reward is credited. That reward should always be counted before Next can be taken. A regression test should pin this down.

This is test-only work. In the live board tests, the debug canvas is opened with its toggle at 360,1250, and its game-screen group at 360,870 forces a three-star win. The worry is that Next, at 360,360, can be accepted while the win sequence is still running, so the player leaves GameScreen before the gold from three stars is added. I want a test that taps Next repeatedly from the very start. It stops as soon as the scene changes, with a cap of 100 taps so it cannot loop forever. Then it runs the engine for 200 more frames.

The test should assert two things. The scene ends up as "LevelSelect1". GetGoldLeft on PPLSDK.GoldStore is exactly one more than it was just after the level opened. A check for exactly one, not just an increase, would also catch a double award. The exact coordinates still need to be checked against the debug canvas layout in a development build.